The limit-users view model still reaches the page name through the AppConstants qualifier, while the rest of the auth module refers to Pages.AuthModule directly. This should be brought in line with how the module is built against now, so the view model resolves its page name the same way as its neighbours and keeps building.

In the constructor, this view model sets additionalInfo.Container and additionalInfo.ContentType from AppConstants.Pages.AuthModule.LimitUsersView. The Close and Retry handlers build their usage-logging label by appending " Close button tapped" or " Retry button tapped" to that same name. Every other auth file I am touching already writes Pages.AuthModule.* directly, for example PasswordView, ClientSearchView and AuthWebview. The AppConstants prefix is therefore the odd one out, and it probably no longer resolves against the Pages type these files now bind to.

The fix is to drop the qualifier at all four uses so they match the module's convention. I am not adding an alias or a wrapper. The resolved string has to stay the same, because it feeds the logged Container, ContentType and event labels. I still need to check that the file's usings bring Pages into scope here and that no other AppConstants.Pages reference remains in the module. A build check, plus a test that asserts the logged container and event text for the Close and Retry taps, would pin down that the values are unchanged.